The layered popup shadow and its paint handler use the interop structures behind opaque names like `be`, `bj` and `bk`. These cryptic type names make the native calls hard to read and hard to check against the Win32 documentation. The code should refer to the structures by their recognizable Win32 names while keeping the shadow's blending and painting behaviour exactly as it is.

The shadow code builds a size, two points and a blend function, then hands them to the layered-window update. It also fills a paint structure for the begin-paint call in `PaintShadow`. Today the size, blend and paint structures are typed as `BRARORA.be`, `bj` and `bk`, and the points are already `POINTAPI`. The interop class now gives its structs their Win32 names. `SIZE` exposes `a`/`b` over `cx`/`cy`, and `BLENDFUNCTION` exposes `a` through `d` over its four bytes in declaration order, so the existing field writes keep their meaning. I will switch the declarations to `SIZE`, `BLENDFUNCTION` and `PAINTSTRUCT`, which is the cleanest option because the call sites keep their shape.

One catch is that `a` and `b` on `SIZE` are properties now, not fields. C# will not let me set a property on a struct local that is not definitely assigned. So `loSize`, `loLocation` and `loSource` each need an explicit `new` before their members are set. I should probably check whether `POINTAPI` gained property wrappers as well. The new `BLENDFUNCTION` keeps setting `a` = 0 (AC_SRC_OVER) and `c` = 0xFF; how `d` is set lies outside the shown lines, so its AC_SRC_ALPHA value still needs a look. Other files (EditControls, UI) are being moved to `LOGFONT`, `ICONINFO` and `LOGBRUSH` in the same way. A test should pin down that the blend bytes land in `BlendOp` and `SourceConstantAlpha`, and that the shadow's size and position reach the native call unchanged.